The generated Google2u data tables carry a generic spreadsheet-access layer that the game never uses. Each table implements the shared database interface, keeps a row-name string array, and offers string-keyed and "generic row" lookups. This dead surface makes the data classes hard to read and keeps the project tied to the spreadsheet tool's interfaces. For the diamond packs table, strip it down to what the game actually uses: the row list, the singleton instance, and typed lookup by row id. Existing diamond-pack data and typed lookups must keep working.

Today `Dias` implements `IGoogle2uDB`. Besides the `Rows` list and the `rowIds` enum, it holds a `rowNames` array of "ID_1" through "ID_7". It has two `GetGenRow` overloads that return an `IGoogle2uRow`, and it has `GetRow` in two forms. One takes a `Dias.rowIds`. The other takes a string, parses it into `rowIds` with `Enum.Parse`, and logs an error on `ArgumentException`. That is a lot of surface for a seven-row table of diamond packs. The generic pieces exist only so an editor tool can read any table through the interface. The same cleanup is going into the other tables (`Customers`, `EventLines`, `Levels`), and their row classes are dropping `IGoogle2uRow`, so `Dias` has to stop depending on those interfaces too.

I'm not deleting everything mechanically. Each table keeps whatever lookup the game calls. For `Dias` that is probably the typed `GetRow(Dias.rowIds)`, so I keep it, the `rowIds` enum and `Rows`. I remove the interface, `rowNames`, both `GetGenRow` overloads and the string `GetRow`. `Customers` keeps its string lookup instead, and `EventLines` and `Levels` lose their lookups entirely, which shows the choice is per table. Before removing the string overload I still need to search for callers that pass a row name to `Dias.GetRow` or read `rowNames`. I also need to check whether `DiasRow` declares `IGoogle2uRow` and drop that if so. If the interfaces themselves go away, any remaining reference elsewhere will break the build.

Behaviour should not change. The constructor data, the instance accessor and the typed lookup body stay as they are. A test should pin down that the instance still has seven rows. It should also check that `GetRow(Dias.rowIds.ID_7)` returns the once-only first purchase pack and that another id, such as `ID_1`, returns its matching row. A clean compile with no remaining references to the removed members is the main check.